The UI test summaries begin with issue numbers such as "Issue 75.2:" or "Issue 80.1:". Those numbers point to a tracker the code does not carry, so they mean nothing to someone reading the tests. The summaries should describe the screen and the behaviour on their own, with no issue numbers.

In this fixture, the class summary opens with "Issue 75.2:" and the summary of A_combo_with_no_text_box_shows_its_item_and_Alt_Down_opens_its_list opens with "Issue 80.1:". The rest of each summary already stands on its own. The class summary gives the screen (Parâmetros Gerais), the combo with no text box, and the Tab that went nowhere. The test summary gives Contratos > Novo and Moeda. So I drop the issue prefix and, where the next word starts the sentence, make sure it is capitalised. Here both summaries already start with a screen name, so nothing else needs rewording.

I'm not moving the numbers into test attributes or categories, because nothing in the fixture uses them. The same clean-up runs across the other UI test fixtures. Where a summary holds two issues in one paragraph, such as 83.1 with 83.2 or 56.5 with 62, only the prefixes go and the sentences stay as they are, apart from capitalising the word that now starts one. These edits touch only comments, so test names and behaviour stay the same and no new test is needed. The suite just has to build and run as before.